An intrusion point on the map looks like every other device and gives no hint of its state. Its fill should take the colour of the current set/not-set state. Its tooltip should name that state and, when known, the time of the last change, so operators can read it at a glance.

IntrusionPointMapItemViewModel derives from DeviceMapItemViewModel. Elsewhere in the class it probably keeps the state that UpdateVisual works out: a _valueIsSet flag, a _dateLastChange timestamp, an optional _backgroundColorOverride, and the StateNameSet/StateNameNotSet names. None of that reaches the view, because BackgroundColor and ToolTipMapItem are still the base versions. I'll override both as expression-bodied properties and keep the base values as fallbacks. The colour uses the override when one is present and otherwise base.BackgroundColor, so an item whose state is unknown still looks as it did. The tooltip adds to base.ToolTipMapItem rather than replacing it: a new line with the state name, then a new line with the last-change time shown in local time, only when _dateLastChange has a value.

I still need to check that UpdateVisual raises property-changed for BackgroundColor and ToolTipMapItem, since derived getters won't refresh the binding on their own. Tests should cover the base colour with no override, the override colour once it is set, and a tooltip with and without a last-change date.